The date and time helpers in the utilities class are noisier than they need to be. Several methods build a DateTime into a throwaway local only to return it on the next line. The time formatter copies the hour into a variable for no reason. ConvertFromTimeFormatDetail uses an unclear name, dButtomTime, for what is simply the current moment. The date-and-time display helper adds the time span to the date a second time even though the result is already held in a variable. I want these methods tidied so they are easier to read, with behaviour left exactly as it is now.

The helpers in this file already do the right thing, but they read poorly. The month/day/year parser and the year/zero-based-month/day parser each construct a DateTime into a local called date and then return it. ConvertToTimeFormatDetail stores time.Hour in a local before concatenating it with the minute. ConvertFromTimeFormatDetail holds DateTime.Now in dButtomTime, whose name is unclear and says nothing about what it holds. In the display helper, dt is computed as date.Date + timeSpan, yet the time half of the string recomputes date.Date + timeSpan instead of using dt. The same cleanup is happening in sibling files, such as inlining Base64Utils return values and dropping redundant "? true : false" ternaries, so I keep this file in the same style.

I inline the returns, drop the hour local and rename dButtomTime to now, which is what it holds. For the display string I reuse dt for both the short date and the short time. That is equivalent because both expressions are the same DateTime value. I deliberately keep DateTime.Now captured once in a local rather than calling it separately in the early-return path and the date path. Each path uses it only once, but one snapshot is clearer. Every comment stays, including the notes that minutes are not zero-padded and that out-of-range or non-numeric parts throw, because those behaviours are unchanged. The +1 month adjustment also stays exactly where it is.

No callers need to change, since signatures and results are identical. A test should pin down a few things. "3/24/2006" parses to March 24, 2006. The zero-based month form round-trips through ConvertToDateFormatDetail. A 9:05 time formats as "9:5". A malformed time string without exactly two parts returns the current time. The display helper's output stays consistent for a given date and time pair.